On disconnect, the REST connection queues a background work item every time, even when no session existed. The item then checks the flag and does nothing. Work should only be queued when a session was actually lost, so the thread pool does not get empty work items.

Right now the disconnect path clears m_sessionId and Token, sets m_performingSessionLost to true, and always calls ThreadPool.QueueUserWorkItem with a callback. Only inside that callback does it test hasSession before logging "Disconnected from: " with the Uri and raising DoSessionLost. When there was no session, a pool thread still runs the work item only to do nothing. The captured hasSession is a local computed before queuing, so checking it up front gives exactly the same outcome. The check just runs synchronously instead of on the pool.

I'll move the hasSession test outside and queue an inline lambda only inside it. The order stays the same: m_performingSessionLost is still set before any queuing, whether or not a session existed, so a repeated disconnect still won't notify twice. A test should check that DoSessionLost fires once, carrying SessionLostEventArgs(true), when a session existed, and never fires when none did.